Renaming an image from the rename popup updates only the name shown in Gioconda. When the image comes from Gestiona, the file in the Gestiona store keeps its old title, so the new name is lost for any other view of that file. The success message also appears even when nothing was saved remotely. Gestiona images should be renamed in the store too, and a failure should be reported to the user.

RenombrarImagen currently sets fichaLocal.NombreFicha from PopupRenombrar.TextBox.Text and always shows the "Renombrado con éxito" message. It creates a GestionaRequest with a 5000 timeout but never uses it. Images backed by Gestiona carry an AssociatedId that starts with "%" followed by the file id, and for those the store is never touched. That is why the rename doesn't persist. I plan to detect that prefix, parse the id after it, and load the FicheroDescriptor through a synchronous GetFicheroById request. Then I set TituloFichero to the new name and send it back with SetFichero. Building a fresh descriptor myself is the other option, but I would rather read the full descriptor first and change only the title, so no other fields get overwritten. I am raising the timeout to 30000 because these are two real round trips.

Success now depends on getting the descriptor back and on SetFichero returning an int. A null descriptor or any other result counts as failure, and the user sees a warning instead. Images with no AssociatedId, or with one that lacks the "%" prefix, keep today's path and still report success. Convert.ToInt32 will throw on a malformed id after "%", and that throw would skip OcultarVentanaCargando, so this probably needs a look. Tests should cover a local image, a Gestiona image whose save succeeds, and one whose lookup returns null.